The Calca math engine depends on Apple's AppKit and Foundation, and on a Wellato helper library. Because of that it can only build inside the macOS app. It should build as plain .NET so it can run elsewhere and be unit-tested with ordinary test tooling.

This file imports AppKit and Foundation even though the expression and action types in it probably don't need them. ExpressionAction stores InputBlockRange as a Wellato.StringRange, built in its constructor from a location and a length. The other engine files make the same kind of switch, from Wellato to Praeclarum namespaces, and drop their Apple imports. So here I remove the two platform usings and point both StringRange references at Praeclarum.StringRange, fully qualified as before.

I still need to check that Praeclarum.StringRange keeps the same (location, length) constructor and the same members that OffsetLocation and the callers rely on. If anything in this file quietly used a Foundation or AppKit type, the build will flag it. The tests should cover evaluation end to end without Apple frameworks: answers written after "=>", an old answer being replaced, and incomplete lines getting flagged rather than answered.